A bot that chases a target which keeps running just outside its attack range eventually gives up the chase, but then it simply stands where it stopped. It does not go and search where it last saw the target. Bots should give up as now, treat the target as lost, and walk toward its last known position, as the behaviour tree intends. Otherwise an enemy that runs off leaves the hunter idle, and bots look broken in TDM.

Once maxMovingTime runs out without an attack, RangeAttack stops the agent, saves the target's position into Enemy.LastKnownPos and clears AttackTarget. It never sets Enemy.IsTargetLost, so the branch that should react to a lost target probably never runs. Even when that branch does run, it does nothing useful. LastKnownPoint only unparents the move point and sets TargetReachedDistance, leaving the point wherever it was. MoveToLastKnownPos has an empty OnStart, so nothing gives the agent a destination or restarts it after StopAgent(true). Run has the same empty OnStart, and RunAway's OnStart only looks up the game manager. RetreatPoint likewise detaches the movement target without placing it anywhere.

I want each condition to place its point at the intended position. That means LastKnownPos() for the search and GetRetreatPoint() for the retreat. Each movement action's OnStart should then set the destination to the move point once and unstop the agent, leaving OnUpdate to detect arrival. Setting the destination every tick would also work, but it is redundant. I will check how MovementSettings.Target relates to Movement.MovePoint, because the test reads the former.

The test needs a real chase. I disable and warp the other bots far away so nothing else becomes a target. I warp the prey 95 units off and send it running directly away. Then I wait until IsTargetLost is set and record LastKnownPos and the current distance to it. After three seconds, the test asserts two things. The movement target sits exactly at that point, and the hunter has closed between 8 and 12 units of the gap, so it is walking toward the spot rather than standing still. No task should fail along the way.